The parts maintenance screen (K0E0_031) does not work with this program's own code. Tree selection and the clicks on the four tabs (名称, 詳細, 摘要, 単価) go to handlers other than the ones the screen uses elsewhere. The loading steps that GetMasterData runs depend on panel-side fetches and error helpers that this program probably does not provide.

The screen should handle tree selection and tab switching through its usual selection and tab-change handling. It should load its lists through its own loaders. A failed fetch should still show a message, and loading should carry on with the remaining lists.

Today the constructor wires `bunyaTree.SelectedItemChanged` to `bunyaTree_SelectedItemChanged`. It wires the `PreviewMouseLeftButtonDown` of `buzaiMeisho`, `buzaiDetail`, `buzaiTekiyo` and `buzaiTanka` to `buzaiTabItem_PreviewMouseLeftButtonDown`. Next to the tree building there is a group of private step methods, `getAllHanyoNameListAsync` through `getMstKosuShubetsuListAsync`. Each one awaits a `panel.Get…Async` call and, on false, shows `CatchCore.ShowDbGetErrDialog` with a label. Each one then returns true no matter what, so `GetMasterData` keeps going and still builds the tree. `getTreeDataAsync` also resets `allBuzaiTree` and loads all parts names for the code range "101" to "2000".

The problem is what these pieces are written against. The panel fetches such as `GetAllHanyoNameListAsync(EarthConst.SOUKO_CD)` and `GetBunyaDaiChuShoBunruiListAsync`, and the `CatchCore` dialog helper, probably do not exist on this screen's panel or in this program. The handler names the events point at are not the ones the screen's own code uses. The screen already has a tree-selection path, `SelectedDataIdChanged`, and a tab-click path, `panel_ItemChange`. It also has its own loaders: `getHanyoNameMaster`, `getSedaiAsync`, `GetMstTani`, `GetMstMeishoBunrui`, `GetMstChotatsuBunrui`, `GetBunyaDaiChuShoSaiBunruiTree`, `GetMstBuzaiMeisho`, `LoadTeiKakeritsuAsync`, `LoadHasuKbnAsync`, `LoadKosuShubetsuAsync` and `getBuzaiKaisoTreeInfo`. As far as I can tell, those loaders already show their own message on failure.

I'll point the event wiring at `SelectedDataIdChanged` and `panel_ItemChange`. Then there is one handler per event, and tree clicks and tab clicks go through the same refresh as the rest of the screen. I'll leave the `buzaiTab.SelectionChanged` wiring to `buzaiTab_SelectionChanged` as it is. I'll move the step methods out of this file into a separate partial that holds the loading steps and the save and import entry points. I could rewrite them in place, but that would leave loading mixed in with view wiring and tree building. They can't stay here anyway, or the names would be defined twice across the partial class.

The step methods must keep their names and their `Task<bool>` shape, and they must always return true. That way `GetMasterData` and its ordering stay untouched, and a failed fetch still doesn't stop the later steps or the `makeTree`/`makeTree2` calls. The message on failure comes from the screen's loaders, not from the step itself. I need to check that each of those loaders really shows a message and doesn't fail silently. `getTreeDataAsync` needs the most care. It should keep resetting `allBuzaiTree` before the all-names load. It should load the full name list and not a single tab's range, and it should also fetch the hierarchy tree. I need to confirm what `GetMstBuzaiMeisho(true)` loads compared with the old "101" to "2000" range.

Other things to look at. If `bunyaTree_SelectedItemChanged` and `buzaiTabItem_PreviewMouseLeftButtonDown` are defined in another partial, they become unreferenced and should probably go. I also need to check `panel_ItemChange` for anything the old tab handler did that it doesn't, most likely the check for unsaved edits before the sheet switches. The old loader bodies shouldn't stay in the build.

A test should pin down a few things. Selecting a tree node refreshes the shown detail through `SelectedDataIdChanged`. Clicking each of the four tabs runs `panel_ItemChange` exactly once. `GetMasterData` runs every step in order and builds both trees even when one fetch fails. A failed fetch produces a message rather than an exception. After loading, `allBuzaiTree` holds the full set of parts, not one tab's subset.